Several single-statement `if` bodies in the type-resolution helpers have no braces. The style used elsewhere in the project probably expects braces, and braceless bodies make later edits error-prone. Add the braces without changing runtime behaviour, in line with the other files getting the same cleanup.

The method that creates an instance resolves an implementation for the requested type. If none is found it throws an `InvalidOperationException`, and otherwise it calls `Activator.CreateInstance` with public and non-public instance binding flags. `Implementation` returns concrete types directly. Under `_lock` it scans loadable types for one that `Implements` the requested type and caches any match in `_implementations`. Three of these guards have single-line bodies with no braces. Someone adding a second statement under one of them, for example logging before the cache write, could easily put it outside the condition.

I'm only wrapping those three bodies in braces. I'm not restructuring the lookup, the locking or the error message, because this is a style pass across several files and behavioural edits would muddy it. No new test is needed. The existing tests for resolving concrete types, resolving and caching interface implementations, and the exception when nothing implements a type should still pass unchanged.